The plugin's identity strings ("VoidBreach", "Void Breach", "0.1.1") are hardcoded in many places: the plugin attribute, the Harmony ID, the load log line, and every network message send. They drift apart easily. All of these should come from one shared definition of the plugin's GUID, name and version.

Right now HivePowerMessage.Ask and State pass the literal "VoidBreach" as the mod identifier to Send. HiveSectorMessage and HiveArenaMessage do the same. The Plugin class repeats that string in BepInPlugin and in new Harmony(...), and repeats the name and "0.1.1" in the load log. If the GUID or version changes in one place and not another, messages may be tagged with an identifier the receiver does not expect, or the log may report the wrong version. I'm routing all of them through MyPluginInfo.GUID, Name and Version so there is one source of truth. I'm not using a private constant per file, because that only moves the duplication around.

The value stays "VoidBreach" for now. On the wire, the seed/index/mask payloads and their kind numbers are unchanged, so peers on the same build interoperate exactly as before. I still need to grep for any other leftover "VoidBreach" literals passed to Send or used as Harmony IDs. A useful check is that MyPluginInfo.GUID equals the BepInPlugin GUID, and that a round-trip Ask/State message still reaches its Handle.